When a batch-compare tab is opened again, rows whose table, mapping and query are unchanged still show the results from the earlier run. Those results can be out of date. Reopening should give a fresh list with no carried-over results, while a running batch stays untouched.

Today `Reopen` returns early if `IsRunning`. Otherwise it saves `allTables`, calls `LoadTables`, and then swaps each new row for the old row object whose `TableName`, `DiffProfileMapping` and `DiffProfileQuery` all match, before calling `ApplyFilter`. Any row that matches on those three keys therefore keeps its old object and its old results. Matching keys say nothing about whether the data behind them has changed, so a reopened tab can show results that no longer hold. I could clear the results on the kept objects instead, but that still mixes old objects with new ones for no benefit. Dropping the merge and using what `LoadTables` returns is simpler and gives every row a clean state.

I keep the `IsRunning` guard so a reopen never replaces rows while a batch is working on them. The old path called `ApplyFilter` explicitly after the merge. I need to confirm that `LoadTables` applies the filter itself; the method just above ends with `ApplyFilter()` and is probably that one. The summary comment should stop promising that results are kept. A test should check that after a run, reopening gives rows without results. It should also check that reopening during a run leaves `allTables` unchanged, and that the current filter still applies to the reloaded list.